In StarInspMeter's start-up path, the texture loaded from the active album cover file is held in a local called `temp`. That name hides what the object is and why it exists. The variable should be renamed so the code reads clearly, with behaviour unchanged.

Right now the code reads the bytes from StarAlbumRenderer.GetActiveAlbumTextureFilePath() and builds a 256x256 RGB24 Texture2D without mipmaps. It names the texture "InspirationMeterCreatedOnStart" and calls LoadImage with the markNonReadable flag set to true. It then assigns the texture to StarGameManager.Instance.activeAlbumCover. The local holding it is called `temp`, but nothing about it is temporary. It becomes the game manager's active album cover and lives on after this block, so the name invites someone to think it can be thrown away or destroyed here.

I'm only renaming the local to `albumCover`, which matches the field it ends up in. I'm not touching the texture's runtime name string, its size, its format or the LoadImage arguments, because something else may depend on them. The local is scoped to this block, so nothing outside it needs to change. No behaviour changes, so no new test is needed beyond confirming the project still compiles.